The IO sheet application service mixes two kinds of code in one place: the business hooks (such as the update-save recalculation) and the routine plumbing that builds entities from DTOs, copies results back to DTOs, wires up services and exposes the validator. The same mix appears in the TO, TA and TC services. That makes the business logic hard to find and review. I want each service's DTO-to-entity mapping and setup kept apart from its business rules, with no change in behaviour: same sheet numbers, flags, field values and validator handling.

IOAppService is already declared partial, but this part still holds everything. It has the `_ioSetSrv` and `_sheetNoSrv` fields and a constructor that passes a new IOValidator to the base and creates IOSetting and SheetNoService. It has a `Validator` property that hard-casts `SheetValidator` to IIOValidator. It also has the overrides that translate between DTOs and `t_im_sheet_master` and `t_im_sheet_detail`. That includes CreateNewMaster, CreateUpdateMaster, DealNewReturnMasterDTO, DealUpdateReturnMasterDTO and CreateDetail. The business hooks sit among these, including BeforeUpdateSave, which recomputes `sub_amt` from `valid_price` times `real_qty`. I want this part to keep only the template-method business logic.

I will take the construction and mapping members out of this part of the class and place them in another part of the same partial class. I will not rewrite them. Moving them whole keeps behaviour exact. CreateNewMaster still returns null for a null DTO. It draws the number from `GetSheetNo("IO", branchNo)` with the login branch rather than `dto.branch_no`. It sets `branch_flag` to that branch, starts with `ApproveFlag.NotApproved` and `OrderStatus.Not`, and fixes `db_no` to "+" and `trans_no` to "IO". CreateDetail still trims `item_no` and maps `dto.price` onto `valid_price`. I could use a shared base helper for the nearly identical master mapping across IO, TO, TA and TC. But each differs in detail: TO and TA use "-" for `db_no`, and TA also sets `other_appr_flag` and `area_appr_flag` to "0". Merging them would mean behaviour changes that belong in a separate piece of work.

One difference I will keep on purpose is how the validator is obtained. IO and TA cast, so a mismatched validator throws. TO and TC use `as`, so it yields null. Aligning them is tempting, but it would change failure behaviour. I will carry each one over as it is.

The other services need the same treatment. TO, TA and TC become partial, and their plumbing moves in the same way. The split is not uniform. TA keeps its constructor here, and that constructor still assigns `_sheetNoSrv` and the settings fields, so those fields must be declared in the other part. TC keeps its field initialisers but its constructor moves. With C# partials, every member must exist exactly once across the parts. A missing field breaks the build, and a duplicated constructor or override does too. I need to check each class for that. I also need to confirm that anything still in this part that uses `Validator` or `_ioSetSrv` resolves against the moved members.

Edge cases are mostly about not losing anything in the move. In CreateUpdateMaster, `oper_date`, `oper_id` and the numbering fields stay unset, and approval is reset. DealNewReturnMasterDTO still hands back `sheet_no`, `oper_id`, `oper_name`, `time_stamp`, `sheet_amt` and `print_num`. DealUpdateReturnMasterDTO still hands back only `modify_name` and `time_stamp`. Namespaces and using directives in the new part must match so that ApproveFlag, OrderStatus and the settings types resolve.

A test should pin down the observable contract rather than the file layout. For IO, it should check that CreateNewMaster with a null DTO gives null. With a DTO, the sheet number should come from the "IO" sequence of the login branch, `branch_flag` should equal that branch, the approval and order status should be the not-started values, and `db_no` should be "+". CreateDetail should trim a padded item number and set `valid_price` from the DTO price. BeforeUpdateSave should overwrite `sub_amt` with price times quantity. Similar checks on TO and TA should confirm "-" and their prefixes, and on TA the two extra approval flags set to "0".